On Mono, when I type a value into the settings property grid that the setting's rules refuse, the grid quietly goes back to the old value and never says why. The user should see the reason, so they know their entry was rejected and what was wrong with it.

Right now OnBagSetValue looks up the LVSetting for the edited property in mSpecSettings and assigns e.Value. If the rules refuse the value, the setter throws ArgumentException and the exception goes back to the grid. The doc comment assumes the grid reports it. On Mono the grid only keeps the old value and shows nothing, so the rejection is silent. I still want the exception to reach the grid, because that is what keeps the old value in place. Swallowing it would probably leave the grid showing the refused entry. So I catch ArgumentException, show ex.Message in a MessageBox owned by this control, and rethrow.

I only show the box when the panel is Visible, since settings can also be set while the panel is hidden and a popup then makes no sense. On .NET the user may now see two messages, the grid's own report and mine. I accept that cost, but it is worth a look there. A test should check that a refused value still throws ArgumentException and leaves the setting unchanged, and that no box appears while the panel is hidden.